When the settings file is missing, the search bar runs on built-in defaults but never writes them out, so users have no file to edit and each start falls back to defaults again. Also, a hotkey typed with different spacing or case (for example "alt+CTRL+space") is not unregistered when it should be. Both should just work.

The settings loader already takes a saveWhenExit flag, but that value is used only inside the load routine and then discarded. The result is that defaults chosen because no file exists are never written to disk. I'll store the flag in a field. In Exit, after hiding the tray icon and before Application.Current.Shutdown, I'll call SaveSetting, but only when the flag is set and SettingPath still does not exist. That way a file the user creates while the app is running is never overwritten. I still need to check which callers pass true.

Unregistering calls HotkeyManager.Current.Remove with the raw settings text. Hotkeys should be registered under HotkeyModel's normalized name, so a differently spelled string misses the entry. Remove should use new HotkeyModel(hotkeyStr).ToString(), and I need to confirm that registration uses the same name. Tests should cover three things. Both spellings must give the same ToString. Unknown keys, digits and modifier-only strings must throw. A saved Setting must reload its engines, and members missing from a hand-edited file must take their defaults.